Removing the small man-day adjustment from a man-day number goes wrong. Because the entry is dropped from the list while that list is still being walked, the removal probably fails, and it bypasses the usual delete tracking. Entries already marked deleted are also still treated as live. Separately, a copied man-day number gets a wrong Rep3Idx. It should follow the previous entry, and the copy should not fail when there is no earlier entry.

In the loop over entManDayNo.ProjManDayAdjs, when bDelete is set, the code calls Remove on the very collection the foreach is enumerating. That probably throws, or at best skips items, and it drops the object outright instead of marking it for deletion the way other entity removals do. I'll route it through DeleteTBObject, which I expect flags the adjustment with StateDelete so persistence handles it. It still needs a check whether that helper also removes the item from the collection, which would bring back the enumeration problem. Since flagged items may then stay in the list, the match on m_strSmallManDayAdjFlag must also skip adjustments whose State is StateDelete. Otherwise a deleted adjustment would set bSmallAdj and be edited or deleted again.

In the copy routine, Rep3Idx comes from the last element of Budget.ProjManDayNos. That element is probably the new p_entManDayNo itself, already added, so the index comes from the wrong entry. I'll read the second-to-last entry instead, and only when Count is above 1. With one or no entries, Rep3Idx keeps its current value. Tests should cover deleting while other adjustments remain, a repeat delete, and copying into a budget with one entry and with several.